Every page and action of the site is reachable by anyone. A visitor who never logs in can open the admin user list, add or delete users, and change quizzes. Changes also go through plain links, so merely visiting a delete address removes a record. Pins are kept and shown exactly as typed. The site should serve each role's pages only to a session logged in with that role. Changes should be accepted only as posts from the site's own forms, and pins should not be stored or shown in readable form. The site tests need to be updated to match.

Right now the site tests never log in. The `Go` helper does two jobs. With no fields it issues a GET, which is how `UserIsAddedEditedAndDeleted` deletes a user through `Admin/DeleteUser/{id}`. With fields it posts a bare form. Everything passes only because no controller checks who is calling. The user test also assumes the pin comes back readable: it posts "99" and expects "99" in the `Admin/User` listing.

The controllers are about to change. Each one gets a role filter that reads `Session["role"]`, which `Home/Login` will set, and redirects to "/" on a mismatch. Admin needs "admin", Student needs "student", Khead needs "head", and Teacher accepts "teacher" or "head". Every action that changes data becomes `[HttpPost, ValidateAntiForgeryToken]`. Pins are hashed with `Crypto.HashPassword` when a user is added, and login verifies against that hash. `UpdateUUser` keeps the stored hash when the posted pin equals it, and otherwise hashes the new value. Each of these breaks the tests as they stand, so the test class has to act like a real logged-in user.

I'll have the constructor log in as the admin that schema.sql seeds. It then takes the hidden `__RequestVerificationToken` once from `Admin/Newsalert`, and `Go` adds that token to every form it posts. One token should serve all forms, because the matching cookie stays in the HttpClient's cookie store for the whole test. The app tracks roles in the session rather than through an authenticated identity, so switching logins probably leaves that token valid. That is worth confirming when the tests run. `Go` loses its GET branch, since no change is accepted over GET any more. Keeping that branch would only hide a regression.

The role tests now create their own users. The Teacher question case adds a teacher and logs in as them. `StudentReadsTheTeachersQuiz` creates a teacher and a student and switches between them. `RolePageLinksToItsJobs` gains a role parameter, because the Khead controller maps to the "head" role, not to its own name. The two evaluation tests log back in as admin before reading `Admin/StDToTchr` and `Admin/TchrTotchr`.

The user test should check the pin handling. It reads the Pin field from the edit form and asserts it is not "1234", which is probably the pin `AddUser` sets. It then posts that stored value back unchanged and expects it in the listing. Logging in as the renamed user must still land on "/Teacher", which shows an unchanged pin is not hashed a second time. After logging back in as admin, a GET and a tokenless POST to `DeleteUser` must both leave the user in place. Only the proper form post may remove it.

Finally, a new test covers refusal. A fresh client with no session must get a redirect from one page of each controller. A student who posts a valid token to `Admin/AddUser` or `Teacher/AddQUIZFS` must be sent to "/". The user that student tried to create must not be able to log in, which shows the action never ran rather than just redirecting afterwards.